In the LMAX vendor connection sequence, a failure from the instrument resolver or from the orders worker is not caught. The connect routine keeps going as if that step had succeeded. Any failed sub-step should stop the connection and report that step's failure message.

Right now the connect routine calls `낿` on `instrumentResolver` and then on `baOrdersWorker`. After each call it returns `ConnectionResult.CreateFail` with the sub-result's message, but only when the state equals `ConnectionState.Fail`. These workers probably report a broken connection with `ConnectionState.Error` instead, so that check never matches. The routine then moves on with an unresolved instrument set or a dead orders worker, and the real error message never reaches the caller. I still need to confirm in the `ConnectionState` definition and in the two workers which value they actually return on failure.

The smallest fix is to compare both results against `ConnectionState.Error`. I could instead write "anything other than success", but I would have to check first whether states such as Canceled exist. If they do, aborting on them could turn a cancellation into a reported failure. I should also look for other `== ConnectionState.Fail` checks elsewhere in the vendor that may carry the same mismatch. A test should have each worker return an Error result with a message, then assert that connect returns a fail result carrying that exact message and skips the later steps.